The generated field accessors in TravelBuff compute each field's address by forcing the runtime's field offset to unsigned before adding it to the object pointer. That cast is noise at best. If the offset's type is ever signed, it silently changes how the value is read. It also makes TravelBuff's accessors read differently from the cleaned-up ones in the other wrappers such as SaveMenu and SaveMenuBtn. I want TravelBuff's getters and setters to compute field addresses without that forced conversion. Every field must still read and write at exactly the same place, and reference stores must still go through the GC write barrier.

Every property on TravelBuff follows the same pattern. Apart from the reference setters, it calls Il2CppObjectBaseToPtrNotNull once as a standalone null check, then again to get the base address. It casts that to byte*, adds the result of il2cpp_field_get_offset for the field, and dereferences the sum as the field's type. The types are int for theBuffType, theBuffNumber and cost, float for max, and PlantType for thePlantType. brightMaterial, originalMaterial and image hold references: their getters read an IntPtr and map zero to null, and their setters pass the computed address to il2cpp_gc_wbarrier_set_field. In every one of these the offset goes through a (uint) cast before the addition.

That cast is the problem. Pointer arithmetic on byte* already accepts the offset's own integral type, so the conversion adds nothing when the offset is already unsigned. If the runtime binding declares it signed, the cast reinterprets it: a negative value would zero-extend into a huge forward displacement instead of a small backward one. Real field offsets are probably never negative, so for the values we actually see the address is the same. Even so, the cast states an assumption the accessor shouldn't be making, and it is one thing keeping these accessors from matching the rest.

The other wrappers being tidied at the same time move to a different shape. They drop the (nint) cast on the base pointer and add an (nint)-cast offset directly to the IntPtr. I considered rewriting TravelBuff into that IntPtr-plus-nint form too. Its accessors, though, go through byte* and then cast back to IntPtr or to a typed pointer, and the only thing wrong in them is the unsigned cast on the offset. Removing just that keeps the edit narrow and leaves the rest of each expression as it is, so the order of the base and offset and the dereferenced type are easy to check. I'm also leaving the duplicated Il2CppObjectBaseToPtrNotNull call alone, since the first call is the null guard and folding it is a separate concern.

On edge cases, the write-barrier setters must keep passing both the object pointer and the field address. Only how the address is formed changes, not which routine performs the store. Enum and float fields depend on the address being identical, since they're reinterpreted raw with no range check, so an off-by-anything would corrupt neighbouring data silently rather than fail. The null-to-zero mapping in the reference getters is independent of the offset expression and stays as it is.

The same substitution has to be applied to every accessor in the class, both getters and setters, for all eight fields. A single leftover cast would leave the file inconsistent. The declared return type of il2cpp_field_get_offset still needs a look to confirm whether the removed cast was purely redundant or actually converting. Other generated wrappers probably carry the same (uint) pattern and should get the same treatment.

A test should create a TravelBuff and round-trip a distinct value through each value-type property, including a PlantType value outside the declared names, to confirm it passes through raw. Each read must match its write, and setting one field must not disturb the others. For the material and image properties it should check that assigning an object reads back the same object and assigning null reads back null.